The FlexGrid code has several misspelled identifiers. One is the `considerHorizontalScrollBarrPosition` parameter of `GetCheckBoxRectangle`; others are a `datsInc` local and a `FinishRowsSelectionChnages` method. They make the code harder to read and search. Correct the spellings without changing behaviour.

`GetCheckBoxRectangle(Rectangle bounds, bool includeMargins, bool considerHorizontalScrollBarrPosition = false)` builds a rectangle of the check size. When that flag is set and the handle exists, it reads the horizontal scroll position through `Win32.GetScrollPositionMinimumMaximum` and shifts the left edge. The only problem is the doubled "r" in the parameter name. I rename it to `considerHorizontalScrollBarPosition` in both the signature and the `if` condition. The type, the default of false, and the logic stay the same. In the same pass I rename the `datsInc` incrementer to `dataInc` and the private `FinishRowsSelectionChnages` to `FinishRowsSelectionChanges`, along with their call sites.

The method is internal, so outside callers are limited to this assembly. Positional callers are unaffected. Any caller that passes the argument by name, as `considerHorizontalScrollBarrPosition:`, would stop compiling, so I need to search the project for that before finishing. No new test is needed. A clean build and the existing check-box hit-testing and layout tests, run unchanged, are how I will check that behaviour is identical.